Several source files in the solution carry `using` directives for namespaces they no longer use, such as the CyUtil family and a few Ralvero.VALVARIO sub-namespaces. This clutters the headers and ties files to assemblies they do not need. Strip the unused imports without changing behavior.

This file declares `Ralvero.VALVARIO.KML.Enums` and imports five CyUtil namespaces (CyUtil, Static, Forms, XMLSerialization, File) plus `Ralvero.VALVARIO.KM02`. I expect nothing in the file to reference them. The Ralvero.Common and KMLib imports, and the `using static Ralvero.VALVARIO.KMLib.App`, probably cover whatever it actually uses. Dropping dead imports is the least risky cleanup. It keeps each file's dependencies honest, and it may later let the CyUtil reference be dropped from the project, though that still needs checking.

The same pass runs across sibling files, which also carry stale CyUtil, KMLib.Config, KMLib.Job, WorkContents and similar imports. One edge case matters: if a type in any of these files was only resolving through a removed namespace, that must show up as a compile error. A related enum, `WriteType` (Stop, Tool), is being placed in `Ralvero.VALVARIO.KMLib` so it resolves without the old imports. No runtime test applies here. The check is that the whole solution still builds with no new warnings and that the existing tests pass unchanged.